A GuiSwitch that is added to the scene but never receives an Enable or Disable call breaks as soon as its Update runs: it works on state that was never set up. It should start hard-off, settle, and go idle without throwing, however it is first driven.

Right now Init sets up trans and the rest of the switch state and puts it hard-off, but only the first Enable or Disable call triggers it. Update assumes that has already happened. Any GuiSwitch whose Update runs before either call reads uninitialised fields and probably throws every frame. A freshly created switch with an Image and a Handle child, never touched by code, is exactly that case.

I'll have Update call Init first whenever initialised is still false, and update the Init comment to say so. I could move setup into Awake or Start instead. But the lazy design exists so Enable or Disable can run before Unity's lifecycle reaches the component, and putting the same guard at the top of Update keeps one entry path however the switch is first driven. Once initialised, the existing logic should push the factor past the off end and the component should disable itself. The test should create an untouched switch, wait a short while, and assert that it ends up disabled and that no exceptions were raised.